The peak-normalise test accepts "-dither" output that is identical to the undithered output, because every dithered sample may land within one step of the expected value. Dither that silently does nothing would still pass. The test should fail when dither has no visible effect.

Right now ScalesPeakToMinus2dBFSAndRecordsHeadRoom normalises three samples (-13014, 1000, 0) and checks that the dithered run stays within ±1 of the expected values. That bound is all it checks. A "-dither" path that ignores the flag and returns exactly the undithered result passes, so the test cannot tell whether dither is applied at all.

I'll keep the first two samples and replace the single zero with a hundred zeros. The existing checks on indices 0–2 and the expected array then stay valid. After that I'll assert that at least one of indices 2 through 101 in the dithered wave is non-zero. By my reckoning each zero has about a one-in-four chance to move a step. Over a hundred samples, the chance that none of them moves is too small to matter, so the test should not flake. I'll put that reasoning in a comment. An exact-value check is not an option, since the output is random.